On the e-delivery notes screen, the quiet reload that runs after an action (no wait display, no messages) does not read the database the action just worked on. It goes through the head office web server, and for outgoing notes through every back office server. The refreshed lists then depend on those servers being reachable and may not reflect the action that just finished. The quiet reload should read the notes straight from the database. The explicit, user-started path should keep reading through the web servers, joining the back office results, with the wait display and error message.

Today IzvrsiProceduruSilent is only a thin wrapper: it calls IzvrsiPrekoWebServisa with WebServerSedista. VratiPrekoToolboxHelper, the path with the wait display and the error message, calls that same silent method. So the silent and the visible path do exactly the same work, and only the UI around them differs. Outgoing notes follow the same pattern. IzvrsiProceduruIzlazneOtpremniceSilent loops over the given back office servers, merges each DATA_SET into one result and keeps only the first ERROR_MESSAGE. VratiPrekoToolboxHelperIzlazneOtpremnice wraps that loop for sp_PregledDokumenataEOtpremnica.

The problem is which path owns which source. The silent variants run after an action to refresh what is on screen. The action itself works on the database. A refresh that goes back out through the head office web server, or through every back office server, reads a different source from the one just written. It also fails or stalls whenever those servers cannot be reached. That is most visible with a refresh that is supposed to stay quiet. The web server route is meant for reading off the head office, which is what the toolbox path is for.

So I am inverting the relationship instead of adding a flag to the shared method. IzvrsiProceduruSilent will call epDataObjects.KreirajDatasetErrorInfoPodaci with the procedure and parameters. It will return an EpH_SQLReturnValue whose DATA_SET is the returned DataSetErrorInfo and whose ERROR_MESSAGE is its ErrorMessage. Callers keep reading the same two fields. VratiPrekoToolboxHelper will call IzvrsiPrekoWebServisa with WebServerSedista itself, so the visible path behaves as it does now. For outgoing notes, the per-server loop moves into VratiPrekoToolboxHelperIzlazneOtpremnice, between showing and hiding molimSacekajte1. The loop keeps the same rule: the first error is kept, later servers still merge, and the message is shown only after the wait display is hidden. IzvrsiProceduruIzlazneOtpremniceSilent then just delegates to IzvrsiProceduruSilent. I leave its Serveri parameter in place, unused, so its callers do not have to change. Its summary should say that the back office servers are read only by the toolbox path.

A few edge cases need care. Assigning the DataSetErrorInfo to DATA_SET assumes it is a DataSet. That is probably so, but I should confirm it compiles and that the object callers get back behaves like the one the web service returns. It also matters whether KreirajDatasetErrorInfoPodaci throws or reports errors through ErrorMessage. The silent callers should expect an error string, not an exception. The silent path also must not show anything, and since it does no UI work now, that holds.

Some related work on the screen has to match for its flows to work end to end and be testable. OnLoad should force the master-detail init of MD_IZO_KON. EpH_MasterDetailInitialize should leave the has-details column visible so a group's expand box appears. The evveVel grid's FirstDisplayedCell needs a fallback for Mono. The apply-filter, save and cancel buttons need their handlers. Those live elsewhere.

A test should pin down that a reload after an action reads the incoming notes from the database even though no web server is available. It should also show that apply filter still fills the outgoing list under the default filter. The list should show its count, the split panel should be enabled and the current cell should be on the first row. A double-click on a group in DGV_IZO_KON should expand it, and the list should draw to a bitmap without errors.